An OCR-based locator skips documents whose first medium already has a stored result for its OCR profile. Any later medium without such a result is never recognised, so values on those pages are missed. Separately, a locator run with page restrictions ignored can leave the shared page ranges widened to "1-N" if the search is cancelled or fails, which changes later runs. It can also fail outright when its OCR profile is not found or has no region. Every medium should be searched, and page ranges should always be put back.

In the search loop, the decision to recognise again looks only at workflowDoc.Media[0].OcrResults. If that first item holds a result whose ProfileId matches ocrSettingsId, every medium is searched from stored results, so a later medium that was never recognised yields nothing. The check should ask whether all media hold such a result, using Media.All. Then recognition is skipped only when there is truly nothing left to do. I'm keeping the existing per-medium loop for the recognition itself. A test inserts a cover medium that already carries a result for the profile ahead of the invoice page, runs "InvoiceNumbersOcr", and expects INV-5001 to be found.

The page-range handling has two weak points. Region.SearchablePages and the OCR region's range are saved, widened when ignorePageRestrictions is set, and restored only at the end. A cancellation or exception in between leaves the shared settings at "1-N". The restore belongs in a finally block around the whole search. The widening line also casts OcrSettings to BaseRecognitionSettings and dereferences Region without a guard, even though the read just above it is null-safe. A missing profile or a profile without a region should simply have no range to widen, so I'll guard that line the same way the restore already is.

The OcrSettingsId getter calls GetExtractionOcrSettings directly when the id is empty. I'll invoke it null-safely so that having no subscriber leaves the id empty. The second test sets both ranges to "1" and checks they come back after a cancelled run. It then points the locator at an unknown profile id and checks that INV-6002 is still found on page index 1 and that the range is back at "1".